The folder navigation code in the window UI is hard to read. Folder_Enter copies the current folder into a throwaway local, and the Return handler keeps the last folder in a local called "file" even though it always holds a folder. The code should read plainly and keep exactly the same navigation behaviour.

Folder_Enter copies _currentFolder into a local named file of type Class_Computer. It uses that local once, to call computer.GetSubItems(file, true). It then increments _levelDepth and sets _lastFolder to _currentFolder. The Return handler, when _levelDepth is above zero, also stores _lastFolder in a local named file. It lists file.ParentNode and decrements the depth. If the depth is still positive, it sets _lastFolder to file.ParentNode. Nothing is broken. The name "file" is simply misleading, because these nodes are always folders being entered or left. The extra local in Folder_Enter also adds nothing.

In Folder_Enter I pass _currentFolder straight to GetSubItems. In the Return handler I keep a local, because _lastFolder is reassigned partway through and the snapshot makes it clear which parent is listed. I only rename it to folder. The depth handling, the btnReturn enabling and the existing comments stay as they are. A check should still confirm that enter, enter, return, return lists the expected parents and ends at depth 0 with Return disabled.